The Hold checkbox in the new-experiment window does not do its job. After I draw clusters on the feature plot and play the same recording again with Hold ticked, my clusters are gone and I have to draw them again. With Hold ticked, the drawn clusters should stay and their spikes should be counted again on the next run. With Hold cleared, a new run should start unclustered, as it does now.

Playback itself also needs coverage: 16- and 32-bit recordings, Stop in the middle of a run, and the elapsed-time bar with its click-to-seek.

When a run starts, the reset code resizes the two FeaturesToClustering arrays to 10. It sets DataAq.ClusterNumbers back to 2. In the loop over clusters it clears each Clusterinfo[ii].Enable and zeroes its members. Nothing in that path reads DataAq.HoldCluste, so the Hold checkbox has no effect: every new run forgets the drawn outlines. The fix is to skip the ClusterNumbers reset and the Enable reset when HoldCluste is non-zero. Those two values are what make a cluster exist, so keeping them keeps the cluster.

I still reset members on every run. The spikes of the new run are sorted into the held clusters as they arrive, so the counts rebuild from zero. Keeping the old counts would double them. I considered saving and restoring the cluster table around the reset instead. A guard at the two reset points is smaller and keeps a single place where run state is cleared. I still need to check that the outline polygons themselves are not cleared elsewhere on a new run. If they are, the held clusters would have no shape to test spikes against.

The existing tests only use hand-placed spikes, so this needs a real playback. I will write a 75000-sample recording to disk, 2 or 4 bytes a sample. It holds 30 spikes 2400 samples apart, alternating 8 mV and 14 mV peaks, over a small sine. With the threshold at 4000 and PC1/PC2 set to 0 and 1, the two shapes should land in two separate groups on the Peak/Valley plot. A square drawn around the second spike's feature point should then take 15 spikes.

Driving the file dialog is awkward. I will use a short WinForms timer that fills the dialog's file-name box and presses Open through reflection. I will also set InitialDirectory, because the dialog may try to start in a folder that no longer exists. A polling wait with DoEvents, capped at 60 seconds, lets the run finish before the test checks anything.

The Hold test plays the file and draws the square, expecting 15 in cluster 3. It plays again with Hold ticked and expects three clusters, 15 in cluster 3 and 15 in cluster 0. It plays a third time with Hold cleared and expects cluster 3 empty and all 30 in cluster 0. A second test plays a 32-bit file with the 32-bit option chosen, then a 16-bit file with 16-bit chosen, and expects 30 spikes each time. A third starts a Play run, waits for at least two spikes, then presses Stop. It checks that the run has stopped, that the spike count lies between 2 and 25, and that the Play, Pause and Stop buttons are back in their idle state. A fourth checks the elapsed-time bar after a 75000-sample run. Redraws happen after the first 50000 samples, so pixel 280 of the 430 px bar should be blue and pixel 295 should not. Clicking at the middle of the bar should mark the position as changed and seek to between 37000 and 38000.

While I am in this file I will fold the two cluster tests into one, since the remove test repeated the whole setup. The old Play test becomes the Stop test, which exercises a real run instead of only the idle screen.